The Art-Net opcode type is being renamed across the codebase, and its DMX member now follows PascalCase as Dmx. The feedback subscription's packet handler still refers to the old names, so it no longer builds. Update it to the new opcode names without changing how Poll and DMX packets are handled.

SetArtNetPacketHandler branches on packetRef.OpCode. A Poll answers the source with a unicast ArtPollReplyPacket built from the device's long and short names. A DMX frame is passed to the current UniverseListener, or dropped when no listener is attached. Both comparisons use ArtNetOpCode.Poll and ArtNetOpCode.DMX. With the opcode type now named ArtNetOpCodeFlags and its DMX member spelled Dmx, this file has to follow, or it fails to compile. I am only switching both comparisons to the new names and leaving the branch bodies alone.

The "Flags" suffix is what worries me. If the type really is a [Flags] enum and OpCode could carry combined bits, equality would no longer be the right test. Art-Net opcodes are discrete values, though, so I keep the equality checks, and I still need to check that the underlying values did not change in the rename. A test should confirm that a Poll packet still triggers a reply to the sender and that a DMX packet still reaches the listener.